The test that checks removed ads stay removed across a restart calls the ad manager's full-screen banner method directly and reads its internal remove-ads flag. It never plays through the point where players actually meet an interstitial, so it cannot catch a regression in that real path. The test should reach that ad moment through normal menu and gameplay steps, before and after a restart, and confirm no ad appears.

Right now RemovedAdsStayRemovedAfterARestart completes the remove-ads purchase, then calls AdmobManager.Instance.ShowFullBanner() itself and checks that "[ad]" is missing from Play.Output. After the restart it asserts AdmobManager.Instance.isRemoveAds, then calls ShowFullBanner() again. That only shows the banner method respects the flag. It says nothing about whether the game shows an ad where it normally would. I want the test to close the coin and shop panels, start a level with Play, then Pause and PauseQuit, with short waits in between so the scene settles. That is probably where an interstitial fires. I will also drop the isRemoveAds assertion, since the missing "[ad]" output is what matters. The launch probably needs a "click Unlock" before the first restart so Play can be reached, though I still need to confirm that.

The catch is timing. AdmobManager keeps a private lastTime field, and going by the 31-second offset, the ad is probably gated by about a 30-second cooldown. A fast test would never get past that gate, so "no ad" would pass for the wrong reason. I don't want to sleep for real time or make the field public only for tests, so I will set lastTime through reflection to UtcNow minus 31 seconds before closing the panels and starting the level. The restart probably resets the manager's state, so I set it again in the second half. The test should pin down that, with the cooldown already elapsed, quitting a level shows no ad in both the first session and the restarted one.